The generated C# for the wizardrazonsocial transaction and its helper classes has collected clutter that makes it hard to read and review. Most of the `using` directives at the top of these files name namespaces the file never uses. Post-value keys for the grid's hidden "ZT_" fields are built by gluing string literals together. Other small redundancies in the sibling files are in the same spirit. Please tidy these files so they are easier to maintain. Runtime behaviour must not change: every posted field name, value and format stays exactly as it is today.

This file opens with a long list of `using` directives: GeneXus.Application, GeneXus.Http and its Server and Client children, Data, Diagnostics, Security, Resources, Procedure, XML, Search, Webservice, Data.NTier, and System.Xml.Serialization. The part of the file I'm touching only uses `StringUtil` from GeneXus.Utils, plus core types from System. So I plan to keep `System` and `GeneXus.Utils` and drop the rest.

The risk is that some other part of this class uses a type that only resolves through one of the dropped namespaces, say a data-layer or HTTP type. I still need to search the whole file for such types, and a full build should confirm it. A missing import is a compile error, not a silent change, so the build is a reliable guard. The same trimming is going on in the sibling partial-class and cursor files.

The other edit is in the per-row loop that posts the grid's original (Z) values. Right now it writes keys like "ZT_"+"Z682WizardRazonSocialArchivoId_"+sGXsfl_78_idx. I'll merge the two adjacent literals into one, "ZT_Z682WizardRazonSocialArchivoId_", and do the same for the Z690 and Z170 keys. The key string is identical, so the reading side still matches. That reader is in the sibling file that calls cgiGet with these keys, and it gets the same merge. I'm not going further than this. Moving the prefix into a shared constant would add a new name. Rewriting the surrounding ChangePostValue calls would risk changing the NToC formatting of the id, which must keep its 4, 0 arguments and the "decimal_point" language property.

For edge cases, the only thing that matters is that each key is exactly the same characters as before, including the trailing underscore before the row index. A typo such as a missing underscore would quietly break round-tripping of the row's original values and cause spurious concurrency conflicts, with no crash to warn me. A useful test posts the wizard form with a few grid rows. It should check that the ZT_Z682, ZT_Z690 and ZT_Z170 keys for each zero-padded row index are emitted and read back unchanged, and that the project compiles with the trimmed imports.